The group form cannot show a group's directory link today. Users need to see which directory and reading account the group uses, whether the link is on and imports users, how often it syncs, and which directory users hold which role in the group.

The settings model in BrareTra.RALNOTEC.Models carries only a few fields today, and its validation method simply returns null. It has nowhere to hold the directory link, so the group form has nothing to read. I am adding the link's fields to this model. These are the domain name, LDAPPath, the account's Username and Password, the Enabled and ImportUsers switches, the two SingleImport flags, and UpdateJobInterval in minutes. I am also adding a list of role mappings. Each mapping is a small class holding a user's domain, name and role. I am keeping that class separate rather than using a plain pair, because a user is only identified by domain and name together.

The group view model gets the same fields plus its own mapping view model. Code elsewhere that fills the view model from this settings model still needs a look. RoleMappings can be null when no mappings are stored, so the mapping code has to treat it as empty. A test should check that every field, and each mapping's domain, user and role, comes through to the view model unchanged. It should also check that a null list and an empty list both display without error.